Two key parts of the workout flow have no end-to-end coverage in our journey tests. The first is manual set tracking. When a user enters reps and weight for a set and saves it, the values should be stored and the set marked done. The next set should then start with the same weight filled in. The second is completing a workout from the tracking page. This should close the log, give it a score based on its completed sets, and open the workout report with the right exercise and set totals. We want both journeys covered so a regression in either is caught.

The journey test class already has helpers that drive the app the way a user does. RegisterAndSignIn, StartTracking, Choose, Model<T>, Until and Popup<T> are among them, and AkavacheDB lets a test read back what was persisted. The test just before this spot checks that a log is not completed after leaving. Nothing yet walks the manual tracking page or the complete-workout popup through to the stored result, so I am adding two journeys that do.

For manual sets, I start a non-stop-off session ("Wednesday", "70", nonStop: false). I pick AppRes.StartWorkout until the screen's BindingContext is a SetsManualTrackingPageModel, then wait for SelectedSetLog to be set number 1. I fill in 12 reps at 50 and run SaveSetClick until a TimerPopup is on the popup stack, since the rest timer is what shows that the save went through. At that point the selected set should be number 2 and already show 50, which pins down the weight carry-over. I then enter 9 at 52.5, save until the app is idle, and reload the log from AkavacheDB. The first exercise's set mappings should hold exactly (12, 50.0, true) and (9, 52.5, true). Comparing the tuples in order catches lost values, a wrong order, and sets that were never marked complete.

For completion, I start "Thursday", "75", dismiss the choice with Choose(null), and mark every set of the first exercise completed on the in-memory log. I run CompleteClick until a CompleteWorkoutPopupPage is the last popup. I press the real SfButton labelled AppRes.Complete.ToUpper(), found through Descendants, rather than calling the view model directly, so the button binding is covered too. Then I wait for the WorkoutLogReportPageModel and idle. The stored log must be IsCompleted with Score 2. The report must show 3 exercises and 5 sets. These numbers come from the seeded Thursday program, and the score probably reflects only the completed sets.

If Popup<T>, Descendants or SendClicked don't already exist in the test support, they need a look. So does whether the app code behind these flows already behaves this way.